The handler that creates a medical act (МЭЭ or ЭКМП) for a request no longer fits the current processing framework. It overrides a hook that the other process handlers no longer use. It reaches the relation registry in a way that no longer resolves. It also names several request, act and case keys by old names. As a result, creating a medical act from a request is broken. The handler should work again the way the other handlers do, and it should load exactly the same related data before the request's acts and case sums are updated.

Right now the handler overrides ExecuteMedicalActProcess. It acts only when the process is named "CreateMedicalActProcess" and its entity is a RequestEntity. It reads ActType (0 for МЭЭ, 1 for ЭКМП) and builds an AttributeCollector through ModelContext. It then registers a fixed set of relation paths and chains with a bare Relations.Add call. These cover the registers and statuses, the owner's organization, and the main acts with their organization and child acts. They also cover the medical acts with their organization, cases, schet organization, sum and flag values, and the cases with their patient, service, MEE/EKMP sums and acts, flags, and the chain through the case record's container to the schet's organization. Finally it calls RequestRepository.Load with that collector.

The other process handlers I'm working alongside, such as the ExpertiseSchet runners, override a plain Execute(Process, ProcessOutput). So the base hook is now probably Execute, and the old override has nothing to bind to. The bare Relations reference also looks stale. The relation registry seems to be reached through ServiceLocator now, so I'll call ServiceLocator.Relations.Add. Four key references also need the names they go by now: RequestEntity.MedicalActs becomes MedicalActsColumn, MedicalAct.Schet becomes SchetColumn, MedicalActCase.Record becomes SchetSluchKey, and ContainerEntity.Schet becomes SchetKey. I still need to check where each of these is defined and confirm that each resolves to the same attribute as before. Similar key-alias partial classes are being set up for MedicalRequest and MedicalRequestItem. I should make sure the names I use here line up with whatever RequestEntity and MedicalActCase actually resolve to.

I could keep the old method name and add a forwarding Execute, or add a local Relations alias. That would leave two entry points, and the process pipeline could call the logic twice or not at all. Renaming the override and qualifying each call keeps the handler in line with its siblings. The body stays the same.

The edge cases are mostly about keeping behaviour unchanged. The guard on the process name and entity type stays, so other processes still fall through untouched. The set of relations must keep the same members in the same order, and each chain must keep its shape. The longest chain still goes from case to billed case, then CaseRecord.Container, then the container's schet key, then SchetEntity.Organization. If the new SchetSluchKey pointed somewhere other than the old Record, that chain would silently load nothing, and the organization checks further down would see nulls. The same applies to the flags chains, which still end in ProcessFlags.Values. The reload with read-uncommitted isolation afterwards, and the updates that apply only to the two act types, are untouched.

Other handlers in the same family probably need the same treatment: the Execute override, the service-located relation registry and the renamed keys. I'll search for any remaining ExecuteMedicalActProcess overrides or bare Relations.Add calls so none are left half-migrated.

A test should run the "CreateMedicalActProcess" process against a request that already has acts, flagged cases and a billed case with a schet, once with ActType 0 and once with ActType 1. It should check that Execute is the method the pipeline calls and that the act is created. It should also check that the schet organization reached through the case's container is loaded and not null. A second test should run some other process name, or a non-request entity, and confirm that the handler does nothing.